Once a session is validated within a request, later checks in that same request reuse the cached result and never consult the database again. Some callers need a fresh check against the store even when the session was already validated earlier in the request, so that current logon state is honoured.

Inside the session validation path, a cache hit on cachedSessionIds returns early. It builds SessionData from the cached XML and skips the database check entirely, logon state validation included. The existing comment says this is by design, so a session is validated only once per request. I don't want to remove the cache for everyone, because most callers benefit from it. Instead I'll let the caller opt out per call through SessionSummary, which already carries per-call options such as LimitedUserSessionAllowed. SessionSummary gets a BypassSessionCache property. The cache branch is taken only when that flag is false, so the default behaviour is unchanged.

Callers that need the fresh check still have to pass the flag, and that needs a look. A test should pin down two cases: with the flag set, a session already cached in the request still hits the store and is rejected if logged off; without the flag, the cached path behaves as before. Separately, I'm giving versionToCheck in GetArtifactAccess a default of 0 so callers that don't care about version can omit it.